Jumping is unreliable. At higher frame rates a jump press sometimes does nothing, and when it works the jump height changes with frame rate. Every jump press made while grounded should produce a jump of the same height, whatever the frame rate.

In JumpCheck, a grounded character has VelY reset to 0.1f on every call. Movement is probably applied in a physics step that runs less often than JumpCheck. So when a jump sets VelY to a negative (upward) value, a later JumpCheck can run before any physics step. The character is still grounded then, and the reset wipes out the jump. The jump value is also scaled by Time.deltaTime, which is the frame time and not the step that actually moves the character, so the jump strength depends on frame rate.

I'll only reset on the ground when VelY > 0, meaning the character is falling or pressing into the ground. A pending upward VelY then survives until physics uses it. I'll scale the jump by Time.fixedDeltaTime so it matches the physics step. I still need to check where VelY is consumed, to confirm it happens in FixedUpdate. A test should confirm that a jump pressed at a high frame rate lifts off, and that its height is the same at different frame rates.